Loading a saved parameter file gives wrong values. The reader skips one line too many after the editor line. As a result, the service percentages, frequencies, and the following exterior and interior figures are each taken from the wrong line. The loader should consume the file's lines in the order they are actually written, so that every field receives its own value. The refrigeration calculations depend on those values.

In the block that fills the fields with LectureGen and Chaine_Nom, the code sets .i_data and .Editeur from Chaine_Nom(2) and (3). It then calls Line_In.ReadLine twice to skip what the comment calls lines 8 and 9. After that it reads Service_Courant/Service_Fort, then Freq_Faible/normal/Fort, then the he_* values, then hi_haut and the rest. The file has only one line to skip there, so every later read lands one line too far down. Service values end up holding frequencies, and so on down the file. I'll drop one of the two ReadLine calls rather than try to realign fields afterwards or pad the file. The format stays as written, and every block after the skip keeps its Chaine_Nom indexing.

The "Reads line N" comments then need renumbering, one lower each, so they match the real file. I should check how the matching writer lays out these lines, and confirm that older files don't carry the extra line. A round-trip test should pin this down: write the values, read them back, and check that Service_Faible, Freq_Fort, he_bas and hi_haut come back unchanged.